The three handle slots inside EngineHost are typed through three empty placeholder structs named sr, sq and sp. Nothing in those names says which managed object each slot holds, so a cast such as (sq*) at offset 4 gives no hint that it means the booking dictionary. That makes it easy to pass the wrong slot to an accessor. I want the slot pointers to carry the type of the object they root: the engine document, the native-to-managed booking map and the pointer list. Every call site should then read correctly, and a mismatch should show up at compile time.

Today EngineHost is a 12-byte block holding three 32-bit GCHandle values. They sit at offset 0 for the BuchungsDocument, offset 4 for the Dictionary<IntPtr, Buchung> and offset 8 for the List<IntPtr>. The accessors in Module1 (HoleEngineDokument, HoleZuordnung, HoleZeigerListe, the Setze/Allokiere/Freigeben variants) take sr*, sq* and sp*. These are unrelated empty 4-byte structs, and the cast target's name is the only thing linking a slot to its content. The accessors then cast GCHandle.Target to the concrete type, so a wrong slot would probably only fail at runtime with a cast error.

I'll replace the three placeholders with one generic gcroot<T> struct, keeping Size = 4. That way the layout and the offset arithmetic stay exactly as they are. I considered just renaming sr/sq/sp to descriptive names, but that would leave three near-duplicate empty structs. A single generic type states once that this is a GCHandle to a T in a 32-bit int, and the type argument documents each slot. The EngineHost summary comment must drop the sr/sq/sp references.

Every call site has to be updated together, since the old structs disappear: the accessors themselves, creation and teardown in this file, LeereZuordnung, Zuordne, GetEngine, the load path, and the journal code that iterates the pointer list. That journal code needs a System.Collections.Generic import for the List<IntPtr> type argument. The runtime behaviour must not change: same offsets, same handle reads and writes, same zeroing of the slot on free. A test should create a bridge, map a booking, look it up through FindeManaged, clear the map, and free the bridge. It should confirm that the document, map and list come back from the right offsets and that the host slot at 80452 is zero afterwards.